The device manager offers two different Leica GSI polar distance devices under the same name, "Leica GSI Polar Livedistance". One reads GSI words at 38400 baud. The other reads fixed 37-byte frames at 115200 baud. Users cannot tell which one they are picking, and the two plugins clash. The 115200-baud device should appear and be stored as a plugin of its own, named "Leica GSI Polar 2 Livedistance".

This file declares the 37-byte-frame device as LeicaGSIPolarLivedistance, with the same class name, the same ExternalHardware DisplayName and the same Name/GivenName as the 38400-baud GSI-word device in the same namespace. The manager therefore lists two identical entries. The shared type name probably also collides wherever plugins are found or serialized by type. I could merge both into one class with a baud or frame-mode switch, but the framing differs too much to share one protocol path. Giving this device its own identity is simpler. I rename the class and its constructor to LeicaGSIPolar2Livedistance, and change DisplayName, Name and GivenName to "Leica GSI Polar 2 Livedistance". A summary comment will say how the two devices differ. The VerticalAngle default for HeightCorrectionType, the a/l/h regex and the ucLeicaGSIPolarLivedistance settings control all stay as they are.

Anything that references this class by its old name still needs a look, and so do saved device configurations that may have stored it under the old type or GivenName. Those could now resolve to the other device. A test should check that both devices show up in the manager with distinct display names. It should also check that a new instance of this one gets the new Name and GivenName and keeps VerticalAngle as its height correction.